The odxLib element classes, ECU_VARIANT among them, no longer build against the current LiquidTechnologies runtime. Conversions is now used as a static class rather than a namespace, and callers need to create these objects either with their default element name or with a caller-supplied one. The library should compile again and support both ways of constructing them.

Today ECU_VARIANT imports LiquidTechnologies.Runtime.Conversions as a namespace. The runtime probably exposes Conversions as a static class now, so a namespace using no longer resolves. A using static directive keeps existing unqualified calls to its helpers compiling without touching every call site. ECU_VARIANT also declares no constructors, so it gets only the implicit parameterless one. Nothing lets a caller name the element, and if the base's parameterless constructor isn't accessible, the class won't compile.

I'll add two thin constructors that forward to XmlCommonBase: one parameterless, one taking an elementName string. Other generated classes need the same treatment, including POS_OFFSET, DATABLOCK, BASE_VARIANT and PROTOCOL. TABLE_ROW also needs the static import plus WhitespaceUtils. The remaining classes still need a look. A test should construct ECU_VARIANT both ways and check that the element name round-trips through serialization.